The character story test stops after closing the quest deck popup, so nothing checks that a character story quest actually starts and finishes. Extend it to enter the story battle, confirm the right server request goes out, and reach the result screen.

Right now the test opens the story, checks that "titletext: アリスの決意" is on screen, taps closeButton, and asserts that no QuestDeckPopupAction is still open. That covers the popup only. Whether tapping through actually enters the quest is never exercised, so a regression in the character_enter call or in the battle flow would go unnoticed. I want to reopen the popup with recieveButton (the spelling is the existing button name), wait for QuestDeckPopupAction, tap charaStoryButton, and wait for BattleAction.

I pin the exact "Quest.character_enter" arguments as a JSON string, [10100101,1,0,false,{"food":5},null]. A loose command-name match would miss wrong quest ids or parameters. The battle can run long, so I wait up to 120 for BattleResultFirstPrizeAction. Then I check that "m_titleUI: アリスの決意" is on screen, which ties the result back to the same story.